The BuySellPressure indicator is an empty shell today. It has no plots, and OnBarUpdate and Initialize do nothing, so adding it to a chart shows nothing. It should plot, for each bar, what share of that bar's traded volume was bought at the ask or higher and what share was sold at the bid or lower, in percent. The plots should update while the bar is still forming.

Right now Initialize and OnBarUpdate are empty, so the indicator registers no plots and computes nothing. Bar data alone cannot tell a buy from a sell. That needs the best bid and ask at the moment each trade prints, which only OnMarketData delivers. So I keep the last Ask and Bid prices from the market data stream. For every other event, which I treat as a trade, I add its volume to buys when the price is at or above the ask, or to sells when it is at or below the bid. Trades strictly between the two count for neither. I track which bar the running totals belong to through Bars.Count - 1. When that index moves, I reset the totals to zero and start the new bar.

OnBarUpdate then sets the two plots to 100 times buys or sells over Volume[0]. I turn CalculateOnBarClose off so the plots update on every tick. Historical bars never had live ticks, so the code returns early unless CurrentBar equals the bar the totals were collected for. Those bars stay empty instead of showing a misleading zero. A few edge cases remain. Until both a bid and an ask have arrived, both sit at zero, so early trades probably count as buys. A Volume[0] of zero would divide by zero. And the else branch may catch market data types other than trades; that still needs a look. A test should feed a known sequence of bid, ask and trade events and then check both percentages, the reset when a new bar starts, and that earlier bars stay unset.